The HighLow series still uses the older way of reaching its owner chart, its X axis scroll state and the chart's invalidation. That no longer matches the naming and notification model used by the other chart nodes. The series should use the same change notification as its siblings. Appending values should ask for a rebuild of draw data. Changing a style or visibility setting should only ask for a redraw. Memory errors should still reach the chart's message reporting. The sweeping-scroll scope buffer check should keep working as before.

Today the HighLow series reaches its chart through `m_ownerChart`. It uses that reference for `ReportMessage` when `AddValues` runs out of memory, and for the `RenderTools.IsChartValid` check. The sweeping-scroll check reads `m_enumScrollMode`, `m_dScrollPos` and `m_dMaximum` through `m_iView2dXYScrollMode`. Every setter and the end of `AddValues` call `OwnerChartInvalidate` with a `ChartNode.PropagateOwnerEventType`. `AddData` follows an append, and `ApplyStyle` follows style, visibility and `FillReverse` changes.

The rest of the library is moving to uniform member names and one property-change path. The chart reference is `m_Chart`, the X axis is `m_axisX`, and changes go through `OnPropertyChanged` with a `ModifyFlags` value cast to `uint`. This file still uses the old names, so it is out of step and probably no longer builds against the renamed base members. Other files get the same kind of rename: message handling becomes `OnChartMessage`, and chart references become `m_chart` or `m_Chart`.

I could add a thin compatibility shim that keeps `OwnerChartInvalidate` and forwards to the new path. That would leave two ways to say the same thing, and the translation would be hidden. So I map each call site directly. `AddData` becomes `ModifyFlags.Rebuild`, because appended points need their draw data regenerated. `ApplyStyle` becomes `ModifyFlags.Draw`, because line styles, point styles, fill reverse and the visibility flags change appearance, not geometry. The scroll check reads the same three fields straight from `m_axisX`. That is simpler than going through a separate scroll-mode source. I still need to confirm that `m_axisX` is the axis carrying those fields for this series.

A few behaviours must stay the same. The notification at the end of `AddValues` must still fire after the lock is released. The append and statistics update stay locked, while handlers run outside the lock. If the chart is invalid or `m_axisX` is null, `scopeBufferClear` stays false and the scope buffer is flagged as changed, exactly as before. The `Values` setter resets `m_iPointCount` to 0 and calls `AddValues`, which already raises a Rebuild. It then raises a Draw as well, so a single assignment produces two notifications. That matches today's pairing of `AddData` then `ApplyStyle`, and I leave it. The comment above the scroll check talks about a "scroll-mode source". I should make sure it still reads sensibly now that the source is the X axis.

I also need to confirm that `OnPropertyChanged` takes the sender, the origin, a `uint` flag word and a string in that order, and that `ModifyFlags` has `Rebuild` and `Draw`. I need to confirm that `m_Chart` still exposes `ReportMessage` with the same argument list, since the out-of-memory path keeps its text and arguments. Sibling series in the same folder probably need the same mapping, and they should use identical flag choices so Rebuild and Draw mean the same thing everywhere.

Tests should pin down several behaviours:
- `AddValues` raises exactly one Rebuild notification, and only after the lock is free. A handler that takes the series lock must not deadlock.
- Each style and visibility setter raises Draw, not Rebuild.
- Setting `Values` replaces the points rather than appending.
- With the X axis in sweeping mode and the scroll position past the maximum, the scope "points changed" flag is false.
- With the axis in another mode, or null, that flag is true.
- A forced `OutOfMemoryException` during append is reported through the chart with `MemoryAllocationError` and `RecoverableError` severity.